In `UnityReportData.LanguageMayBeError`, the local names make the check hard to follow. The phone's system language is kept in `depsys` and the saved language choice is kept in `xmlDeps`. Neither name says what it holds, so anyone reading or reviewing the `languageMayBeError` analytics check has to work out what is being compared. The variables should be renamed so their meaning is obvious. The method must keep exactly the same behaviour: the same comparisons, the same event name, the same parameter key, and the same value format.

The method first maps `Application.systemLanguage` to "FR", "DE" or "EN" and stores it in `depsys`. It then reads the stored int "Player_Languages_info_word" through `CPlayerPrefs` and maps 1, 2 and 0 to "FR", "DE" and "EN" in `xmlDeps`. Any other number leaves that string empty. Next it compares the two strings with each other and each with `Language.settings.defaultLangCode`. If any pair differs, it logs "languageMayBeError" with the key "Phone_Xml_Cpl" and the value phone_default_xml. Nothing here is broken. The problem is that `depsys` and `xmlDeps` are opaque; where those names came from is unclear. I will call them `phoneLanguage` and `xmlLanguage`, which match the order of the logged value.

This is a pure rename. I could also simplify the three-way condition, but I am leaving it alone. Changing the logic would change when the event fires, and that is not the goal. The comment above the check names the stored-number variable, so it has to say `xmlLanguage` too, or it becomes stale. Both variables are method locals, so nothing outside the method should need editing.

The edge cases stay as they are. An out-of-range stored number still produces an empty xml code and always counts as a mismatch. Unsupported system languages still fall back to "EN". A test could fix the phone, default and stored values and check that the event fires only on a mismatch. It should also check that the logged string keeps the order phone, default, xml, for example "FR_EN_" when the stored number is out of range.